The growing generic array that backs the document collections (the groups, lights and hatch-pattern collections, for example) cannot act as a positional cursor. Callers that walk a collection through the list-position contract (go to start or last, step next or previous, read the current item, jump to a given item) cannot use it. It also cannot reorder its items by a separate set of per-item keys, either numeric or text. Sorting a collection by a computed value, such as a distance or a name, needs that. Both are wanted so these collections can offer positional navigation and key-based ordering.

vdArray<T> keeps its items in mItems with a live count mCount. The backing array can be longer than the count. It already reorders in place, as Reverse does over the range 0 to mCount, and it calls ClearIndexDictionary whenever positions change. GetObjectRealPosition finds an item's index and probably returns a negative value on a miss. There is no cursor state and no way to sort by external keys. I will implement IListPosition on the class itself, so the collections can hand out their mList directly and need no wrapper per collection. I will use explicit interface members so the public surface of the array does not gain Start/Next-style methods.

The cursor is a single mCurrentIndex that starts at -1. Current bounds-checks against mCount and returns null outside the range. Next therefore stops one past the end, Previous stops at -1, and walking off either end gives null rather than an exception. Last on an empty array sets the index to -1. SetCurrentIndex stores whatever it is given, and Current's check covers that. SetPosition rejects objects that are not T and items not found, and in both cases it leaves the cursor where it was. A sort or a removal does not reset the cursor, so it may then name a different item. That is acceptable only because reads are guarded.

For key sorting I copy the first mCount keys into a scratch array. This keeps the caller's array in its original order, and items beyond the count are never touched. Then I use Array.Sort over 0..mCount, with the ordinal comparer for strings so the order does not depend on culture. A key array shorter than mCount makes the copy throw. The sort is not stable, so items with equal keys have no promised order. After sorting I clear the index dictionary. Tests should pin down ascending order, ordinal casing, that the caller's keys stay unchanged, and the cursor's null ends and the SetPosition failure paths.